The DPM4 smart button configuration tests the device type against names that don't match the rest of the code: dpmDT75Draco, dpmDT75Lanai and dpmDT75Lana. Elsewhere the same devices are now called the 8770, 8800 and 8500 (dpmDevice8500 and so on). The 75-family checks and the 8500-only ScanBarcode check should use those same names, so the extra keyword and Record entries and the barcode behaviour go to the right devices. The comments should say the 8500 too.

Right now the smart button setup works out two flags from DeviceSettings.DeviceType. dpm75 is true for dpmDT75Draco, dpmDT75Lanai or dpmDT75Lana. scanBarcodeSupported is true only for dpmDT75Lana. Together they decide whether ShowKeyword3Value and ShowKeyword4Value go into the keyword lists, whether SetInstruction goes into the Record lists, and whether ScanBarcode is offered. The other config view models I'm touching are moving to new names from PIA.DpmCtrlLib.dpmDeviceType, and they use dpmDevice8500 for the barcode device. So I'll write dpm75 as 8770, 8800 or 8500, and scanBarcodeSupported as 8500 only. That way "scanBarcodeSupported implies dpm75" still holds. I'm keeping both as plain equality checks so they read the same as the other view models. I'm not adding a new helper for this.

I also need to check that 8770 and 8800 really are the devices that used to be Draco and Lanai. I'm going by the old comments and the naming, but I haven't confirmed it. The comment about a stored ScanBarcode behaviour on an unsupported device, where the value is assigned but has no matching entry, still applies. It just needs to say the 8500. A test should check that the 8500 gets all 75-family entries plus ScanBarcode. It should check that the 8770 and 8800 get the keyword and instruction entries but no ScanBarcode. And it should check that some other device type gets none of them.